When a .nab braille file is appended to an open book, only figure sheet 1 of each appended page is picked up from its Edel folder. Loading the same file alone takes every sheet. Appending should bring in sheets 1, 2 and so on the same way, so multi-sheet figures are kept.

In the append path, after checking that the Edel folder exists, the loop over pages from endpg + 1 to cbk.MaxPage() asks cbk.EdelFileName for sheet 1 only, then calls LoadEdelFile if that file exists. Any `_2`, `_3` sheet is silently dropped. I want this path to behave the way a plain load is described: take each page's sheets in order until one is missing. So I'll wrap the lookup in an inner sheet loop that starts at 1, stops at the first null name or nonexistent file, and is capped below 10. This follows the numbering that EdelFileName already produces, rather than scanning the folder with wildcards. That cap and the stop-at-first-gap rule are the edge cases. I should check that the single-file load path uses the same bound.

For the test I'll load a first .nab, then create plus_Edel with plus_Edel001_1.edl and plus_Edel001_2.edl, and append plus.nab. I'll assert that cbk.GetEdelForEdlFile(3, 2) returns the second sheet's lines. That pins down that sheet 2 of the appended page actually lands on book page 3.